Nothing in the test suite checks how often a scripted walker's body shake is re-rolled while it moves. If the throttle breaks, the shake jitters every frame and nobody notices. We want a regression test that pins the "at most every 50ms" cadence.

ScriptedMovement keeps its current shake offset in a private instance field, shakePos. Going by the intended behaviour, it should pick a new value no more often than every 50ms while walking between waypoints. I still need to read the component to confirm how it gates that, probably with a timer compared against elapsed time. Since only a test is being written, the goal is to lock this behaviour in, not to change it.

The test boots the game and builds a walker with a child Body transform and one waypoint 100 units away, so it is moving for the whole run. It steps 30 frames through Host.Frame and reads shakePos by reflection each frame, because the field is not public. It counts a pick whenever the value differs from the previous frame. At a fixed frame time of about 16ms, which I should check, 30 frames cover roughly half a second. That means about ten picks at most, so I assert a range of 6 to 10. The range tolerates timer phase and the chance that a new pick equals the old one, but it fails if the shake changes every frame.